The test in RoundTests that checks hazzard hit counts per difficulty level repeats the same scene setup three times. The only thing that changes between the copies is the difficulty level: load ClassicScene, raise the sound play amount, set the level, run for 20 seconds. Please remove the duplication so the test reads as three level checks. The behaviour being tested must not change.

Right now LowLevelsGiveTwoHitHazzardsMiddleLevelsTwoOrThreeAndHighLevelsTwoOrFour has three copies of the same four setup lines. Each copy loads "ClassicScene", sets playAmount on the SoundController to 1000, sets difficultyLevel on "Difficulty", and calls Host.Run(20). The copies differ only in the level: 1, 3 and 5. All that repetition hides what matters, which is the level and the assertions that follow. It also means that changing the setup, for example the run length or the sound tweak, has to be done in three places. I'll move the setup into a private static helper that takes the level as a parameter. Each block of the test then becomes one call followed by its assertions.

I'm choosing a parameterised helper rather than splitting this into a Theory with InlineData. The assertions differ per level: level 1 expects every life to be 2, levels 3 and 5 compare distinct life sets, and level 5 also checks for a "green" sprite. Keeping one Fact preserves the existing test name and structure. The helper can be static because Load, Find and Host are called unqualified from the test, so they are probably static members of EngineTest; I still need to confirm that, or else drop the static. The helper must not carry a Fact attribute, so xUnit does not treat it as a test. No other code changes. The assertions stay as they are, so the test should pin down exactly what it does today.